The damage/destruction code is cluttered with redundant casts: an array element is cast to its own type, and the joint lookup is cast to FixedJoint only to be tested for truth or passed to Destroy. This noise makes the script harder to read. It should read cleanly and behave exactly as before.

When currentDamage drops to zero or below, the code loops over scriptsToDestroy and casts each element to MonoBehaviour, but the array is already declared as MonoBehaviour[], so that cast does nothing. Further down, gunWithScriptToDestroy.GetComponent(typeof(FixedJoint)) is cast to FixedJoint twice, once inside a bool check and once before Destroy. Neither place needs it. The bool conversion relies on Unity's Object truthiness, and Object.Destroy takes any Object, so the returned Component works as it is. I drop these casts and keep the outer (bool) and the else branch that adds an interpolated Rigidbody, so the control flow stays the same.

I could cache the lookup in a local or switch to the generic GetComponent<FixedJoint>(), but I want a strictly mechanical cleanup here. The same cleanup probably applies to the (float) casts on jumpStrength in the cube controllers. Behaviour should not change, so the check is simple: a gun with a FixedJoint loses the joint, and a gun without one gets a Rigidbody.